The COM wrapper classes in the QualaLin namespace, such as TVScreen2DTextClass, still carry a leftover German "// Methoden" section comment above their extern method declarations. Related doc comments name "GarraTix" where the TV types are meant. The wrappers should read cleanly and name things consistently.

TVScreen2DTextClass is a ComImport class with its Guid, ClassInterface and TypeLibType attributes, implementing _TVScreen2DText and TVScreen2DText. Its body opens with a "// Methoden" comment and a blank line, followed by the InternalCall externs starting at TextureFont_GetTextSize with DispId 1610809344. The comment is German for "methods", and nothing else in the body shares that language. Since the class holds nothing but methods, the comment tells the reader nothing, so I delete it together with the blank line after it. I keep the attributes, DispIds and signatures exactly as they are, because any change there would break COM binding.

TVTileMapClass, TVViewportClass and TVTextureFactoryClass have the same header and get the same edit. I am also changing the "GarraTix" wording in the interface doc comments to "TV". Other wrapper classes probably still carry the same comment, so that needs a look. Nothing changes at runtime, so no new test is needed beyond confirming the build still succeeds.